The order search in BE_Stock breaks when filtering by the observation/description text box or by the semicolon-separated search list. The terms are pasted straight into the SQL text, next to a keyword that is unclear, and the trimming of the joined terms cuts the wrong characters. Typed text with quotes or parentheses also breaks the statement. The search should match each entered term against A.INTERNO case-insensitively, combine the terms with OR, and keep the rest of the WHERE clause intact whatever the user types. Users should be able to search on any text without the query failing.

Right now both the description filter (from txtobserv, split into vFil) and the favourites/comment filter (from FiltroCom, split on ';') build their condition by appending " OR A.INTERNO CAMINOCONTAINING( term )" for each non-empty term. For FiltroDescrip the result is then cut with Left(..., Len - 4) and upper-cased as a whole. That cut removes the last four characters, which is the tail of the final term rather than the leading " OR ". So the clause starts with a dangling OR and ends mangled. The term also sits in the SQL unquoted, and CAMINOCONTAINING is not a predicate I can make sense of. The strings go to query.WhereRaw with no bindings.

I want each term to become "A.INTERNO CONTAINING( ? ) OR ", with the term added to a per-filter list of values. Then trimming the last four characters removes exactly the trailing " OR ". For the description filter I wrap the result in parentheses, so the OR group stays inside the other AND conditions WhereRaw adds. Since Ucase on the SQL text no longer reaches the values, I upper-case each term as I add it to its list. WhereRaw already takes a bindings argument, so I pass valoresDescrip and valoresFAvr as arrays there. That is better than escaping quotes by hand the way the article-deletion code elsewhere does with Replace("'", "''"). The split-and-join shape stays the same.

Edge cases: if every split term is empty, the Left call on FiltroDescrip works on an empty prefix, leaving an empty or odd pair of parentheses with no placeholders. That still needs a look. The code after the FiltroFAvr loop, which presumably trims and wraps that string too, also needs checking. It has to cut the trailing " OR " the same way and probably add parentheses, or the OR will leak into the WHERE. FiltroFAvr is passed to WhereRaw unconditionally, so an empty filter must still produce a harmless clause with an empty binding array.

A test should check three things. The placeholder count matches the number of bindings for one term and for several. Terms containing quotes, parentheses and semicolons search literally. Mixed-case input matches upper-cased A.INTERNO content, and the OR group does not widen the other filters.